When a measurement is run from the test window of a USB (or serial) device, the device keeps the test's settings after the window is closed. The test window sets the instantaneous mode's time scale, maximum samples, base channel and channel count to whatever was typed in, and switches recording off. All of that leaks into normal acquisition afterwards. Closing the test window should put the device back exactly as it was before the first test: the same scale, samples, base channel, channel count and recording state. A quick check in the test window then cannot silently change how the device acquires data.

Today the test windows call subTestPrepara on clsDispositivoPlaca before each run. It overwrites proInstEscalaTemporal, proInstMuestrasMaximas, proInstCanalBase and proInstNumeroCanales from the window's fields. Per its summary it also leaves recording off, sets the start time and loads the command. Nothing keeps the previous values, so once the window closes the device keeps whatever the last test used. That is the cause: the settings change, and nothing ever puts them back.

My plan is to snapshot the five values inside subTestPrepara the first time it runs, and only the first time. Repeated runs in one window must not snapshot the test's own values. A private array that is Nothing until the first run does this. A new subTestRestaura writes the values back and clears the array. If no test ran, it returns without doing anything, so closing the window without testing changes nothing. I put both steps in the base class so the USB and serial windows share them, rather than having each form save and restore the fields itself. Each form's closing handler calls the restore only in the branch where it allows the close (e.Cancel = False). A cancelled close must not restore while a test may still be in use.

The test builds a clsDispositivoUSBDRV and sets 5 samples, base channel 2, 4 channels and recording on. The scale is left at its default, which the test expects to be seconds. It opens frmDispositivoUSBDRVTest and sets a measurement command with base 3, 3 channels, 10 samples and minutes. It starts the run and checks that proInstMuestrasMaximas becomes 10, so the test values really take effect. After a short wait it stops the run and closes the form. It then asserts there are no errors and that all five values are back to the originals.